The crash reporter can fail instead of showing its report. An exception that was never thrown has no stack trace, and building the report then breaks on it. An exception raised off the UI thread closes the main form from the wrong thread. Both cases should still lead cleanly to the report and restart.

When a report is built, the code checks `exception_from_thread.StackTrace.Length` against 1400 and appends only the first 1400 characters of a longer trace. `StackTrace` is null for an exception that was created but never thrown, so the check itself throws while the report is being built. I will add a null test ahead of the length test. A null trace then falls through to the other branch, which probably appends the trace as-is. Concatenating a null string is harmless there, but I still need to look at that branch.

The handler that stores `e.Exception` and calls `app.Close()` probably runs on a background thread. Calling Close directly touches the form across threads. I will marshal it with `BeginInvoke`, not `Invoke`, so the handler does not block waiting on the UI thread. `BeginInvoke` needs a window handle, so I only call it when `IsHandleCreated` is true. If the handle does not exist yet, the form is not closed from this handler.

Tests should cover two things. An unthrown exception must produce a report without throwing. An exception raised on a worker thread must close the form on the UI thread and reach the restart report.